In GameEventSystem's event-dispatch handling, the local that holds an event ID read from the param2–param5 fields is called `did`, which reads like a verb and is easy to misread. It should have a clear, descriptive name so the dispatch logic reads plainly. Behaviour must stay exactly the same.

There are two branches that dispatch sub-events. When the selector is "0", a loop over i from 2 to 5 reads jo["param" + i] as a string and calls DoEvent on every value that is nonempty and not "0". Otherwise an index is chosen, taken from the first condition's ValueA wrapped into the range 0–3 where a condition is present, and only param(2 + index) is read and dispatched under the same nonempty, not-"0" rule. Both branches keep the ID in a local named `did`, which looks like the past tense of "do" and hides that it is an event identifier.

I'm renaming it to `eventId` in both places, and I'm changing nothing else. The guard, the loop bounds and the index math all stay the same. Each local sits in its own block, so using the same name in both branches can't clash. Nothing outside this method should depend on the name. Existing tests that cover the "0" branch and the indexed branch should pass unchanged.